The import command in the absence import screen acts on every selected row, including rows hidden by the current filter. Today it goes ahead even when some of those selected absences are not importable, and sends them to Payroll anyway. If any selected absence cannot be imported, the import should not run at all, so that invalid records never reach Payroll.

The import handler builds `selectedAbsences` from every row in `Absences` with `IsSelected` set, not only the visible ones. It then counts them, builds the confirmation text and, inside `Task.Run`, passes their `CacheEmployeeAbsence` values to `IImportAbsenceController`. Nothing in this path looks at `CanImport`. The command's can-execute logic probably covers only the visible rows, so a hidden selected row that cannot be imported can slip through. I'll add an early return right after the list is built: if any selected absence has `CanImport` false, stop before the confirmation prompt and before any controller call. Returning silently fits how a disabled command already behaves. Filtering those rows out instead would quietly import part of what the user selected, and that is worse than importing nothing.

While I'm here, both controller lookups, the one in the ignore path and the one in the import path, should go through the `Api` property rather than the `_api` field, so the two paths get the controller the same way. A test should select one importable visible row and one hidden row with `CanImport` false, then assert that no import call reaches the controller and no confirmation appears.